The energy flow test covers spending one unit and buying a refill, but it never checks what happens when real time passes. The question is whether a spent energy unit regenerates to full on both the client and the server once enough time has gone by, and whether spending again after regeneration is counted correctly. Regeneration timing is easy to break when client and server clocks are compared, so the test should walk time forward five minutes on both sides and confirm the counters and timer agree.

Right now the test spends one energy and waits until the top panel shows the "+1 energy in 4m" hint and the server reports 29. It then opens the refill popup, buys the refill, and checks for 30 on both sides, with the server read at DateTime.UtcNow. Nothing moves time forward, so regeneration itself is never exercised. A bug in how the client's increase timer or the server's GetEnergy handles elapsed time would go unnoticed.

I want to move both clocks ahead by the same amount, five minutes, which is past the four-minute hint. On the server side that means setting a clock shift on player.Session.Server. On the client side it means feeding ServerTime.UpdateServerDeltaTime a shifted now with zero latency. I'm probably adding the server shift hook in other files. After the shift, the panel should reach "30/30", Energy.Amount should be 30, and IncreaseTimer.RemainingTime should be exactly zero. A leftover non-zero timer at full energy is exactly the kind of edge case worth pinning down.

Next the test spends again so the refill still has something to refill. The start point is already explored and costs nothing, so I restart exploration with StartExploration(3) and explore twice to reach a new node. Then I expect 29 on the panel and on the server. From this point every server query has to use DateTime.UtcNow plus the shift. Otherwise GetEnergy would be evaluated at an earlier time than the one the server now lives in. That includes the existing refill check, which has to change to the shifted time. The gold and item-count assertions stay as they are.